When a request ends with "device not found", the current response code stays null, even though the tree-data path records the code for the same situation. Callers who check the code cannot tell a lost device from a request that got no answer. Separately, the error text built from a chain of nested exceptions appears to leave out some of the intermediate messages. Both should report fully: record the device-not-found code, and list every inner exception's message.

In the request handler, `_currentResponseCode` starts as null and the switch over `response.ResponseCode` fills in `_locationHeader` and so on. The `HPSC_HTTP_DEVICE_NOT_FOUND` case only clears `_deviceConnected` and raises `DeviceDisconnected`. A comment there even says GetTreeData records the code and this path does not. I want the two paths to behave the same, so in that case I set `_currentResponseCode` to the enum's integer value as a string. That comment then no longer holds and goes away. Event handling and `_deviceConnected` stay as they are.

The four exception-message builders each loop while `e.InnerException` is not null. Each pass appends `e.InnerException.Message` and then sets `e = GetInnerException(e.InnerException)`. `GetInnerException` probably returns the inner exception of its argument, and I should confirm that before relying on it. If it does, each pass moves down two levels but reports only one message. Every other intermediate message is dropped, and the loop can stop one level early. Calling `GetInnerException(e)` moves down exactly one level, so that each appended message belongs to the next exception in the chain. The existing null check still ends the loop. I am changing the call argument rather than rewriting the loops, because the four copies share the same shape and the helper may do more than read the property.

Tests should check that a device-not-found response leaves `_currentResponseCode` equal to the numeric code, not null. They should also check that an exception nested three or four deep produces text containing every inner message, in order, with none skipped.